The uninstaller's local variable names mislead readers. The startup directory is stored in a variable named as if it were a log path. The processes found for "Control" sit in an array called php. The WMI share query uses an underscore-prefixed name and calls its searcher "query". Rename these so the names say what the values hold. Behaviour must stay exactly the same.

In Main, str_log holds Application.StartupPath and is later passed to DeleteFolder. Someone skimming the code might think it deletes a log folder. It actually deletes the folder the uninstaller runs from, and the nearby comment already warns about that. I'll call it str_startupPath. The "Control" block looks copied from another kill loop, which is probably why its array is still named php. Renaming it to control makes the kill loop match the process it targets. In the share-removal code, _SQ becomes selectQuery. The ManagementObjectSearcher becomes searcher, since it runs a query rather than being one, and the foreach now iterates searcher.Get().

This is purely a rename. The escaping of backslashes and single quotes in safeName stays as it is. So do the WQL text, the try/catch blocks and the Environment.ExitCode handling. I'm not restructuring the repeated kill loops into a helper, because that would change the error-handling shape. Every use of each renamed local is in this file, so a clean compile confirms I caught them all. A test only needs to show the same processes are still killed and the same share name is still matched. Existing behaviour checks, if any, should pass unchanged.